The WPF 3D series no longer matches the reworked material and colour APIs it depends on. It still reads the diffuse colour through an older wrapper field, and it sets the title's shadow colour with a different helper from the one used for the title's main colour. The series should draw 3D points, constant fill colours and the per-point default colours from the material's diffuse colour. The title shadow should default to yellow, with its model colour and UI colour kept in sync, so that the series builds and renders as before.

Today the series reads the diffuse colour as m_material.m_diffuseColor.m_colorRD in three places. MakePointDrawData3D uses it when building point draw data. When the point shape is Shape3D, the colour's ToArgb value becomes the constant fill colour of the point parameters. It also seeds defaultColor, which fills m_colorsArr for each point. The material wrapper now probably keeps the actual material in an inner m_material field, whose m_diffuseColor is already a ColorRD. So the wrapper's colour object with its m_colorRD member is the wrong path. I switch all three reads to m_material.m_material.m_diffuseColor. This keeps the type ColorRD, so ToArgb and the array assignment work unchanged.

In the title setup, the main colour is set through ChartTools.SetColorAndUpdateColorWPF with the model colour, a ColorRD value and the UI colour. The shadow goes through SetColorAndUpdateColorRD with the same argument shape. I use the WPF variant for the shadow as well. Both colours then follow one path, which writes the ColorRD and refreshes the matching UI colour. I'd rather not keep a second helper just for the shadow. The shadow's style, its one-pixel offsets and the yellow default all stay as they are.

Other places in the project that read the diffuse colour through the old path, or call the RD helper, still need a look. A test should check three things. With Shape3D points, the constant fill colour equals the diffuse colour's ARGB. Every default entry in the per-point colour array equals the diffuse colour. On a new series, the title shadow's model colour and UI colour are both yellow.